When the app closes while a translation outside a call is still running, or after a translation row has closed but before its save is confirmed, that row is lost. Held rows live only in memory, so quitting drops them without saving them or offering them again. On shutdown, running translations should end and go to their save. Rows still unconfirmed should survive the restart and be offered again to the same person at the next start, so no translated conversation silently disappears from call history.

`TranslatedCalls` keeps rows in `_held`, keyed by id with their owner, from `Open` until `Forget` confirms the save. The re-offer path gathers the owner's closed held records and sends each to its save again. All of it is in memory. A shutdown leaves running rows unended, which means no record and no save. Rows that have closed but are not yet confirmed go with the process. I want an optional on-disk store, passed through a constructor that defaults to null, so existing callers and tests keep working unchanged.

Shutdown gets a `Flush`. Under `_gate` it snapshots the held calls whose `Record` is still null, then calls `End()` on each outside the lock. I do it outside because ending a call probably closes it into its record and runs its save, which could call back into `Forget` and take the lock. After that it snapshots every held row that now has a record and writes each one with its owner through `Keep`. A save that does confirm in time just removes the file again, because `Forget` now also calls `_store?.Drop(id)`. On the next start, the re-offer path adds the stored records for the owner, skipping any id already in the in-memory list so nothing is offered twice. Owner filtering happens inside the store, so one person's rows never reach another.

The composition still has to be wired. It needs to build the instance with a store folder, probably in the app services setup, and call `Flush` when the app is exiting. Tests should pin down several things. `Flush` ends running rows and persists closed ones. A fresh instance over the same folder re-offers them only to the matching owner. Duplicate ids are offered once. `Forget` deletes the kept copy.